A few spots in the level scripts carry casts that do nothing: a Vector2 built and then cast to Vector2 again, a local position cast before it is stored, and a message ID literal cast to ushort where the constant already fits. They clutter code that is already hard to follow. The behaviour and resulting values must stay exactly as they are.

In Lv4Tool1, both entry tweens call DOLocalMove on a new Vector2(0, -3.15f) that is then cast to Vector2 again. That cast is a no-op. The Vector2 still widens to a Vector3 with z = 0 for the tween, so dropping it changes nothing. The completion callback stores (Vector2)transform.localPosition into oPos, and both screw routines snap the tool back to oPos. oPos is probably declared as Vector2. If it is, Unity's implicit Vector3-to-Vector2 conversion drops z just as the explicit cast did. If it is a Vector3, removing the cast would keep the real z instead of zeroing it. So I need to check the field's type before I touch that line. In LvBase, 15076 appears as (ushort)15076 both in the switch case and in the msgIDs array. A constant that fits in ushort converts implicitly in both places, so the cast adds nothing.

I'm only removing casts, not restructuring anything. The unchecked cast to SceneCharacter_AddMissionPointMsg under case 15076 stays as it is. Tests, or a manual play-through, should confirm three things: the tool still tweens to (0, -3.15), oPos holds the same value afterwards, and the 15076 mission-point message is still registered and handled.